The alliance view stays inert when it is shown. It gets no timer ticks, and switching the join tabs or the alliance tabs (members, titans, browse) does nothing, so panels and lists never change. Enabling the view should restore those event hookups. Picking an alliance tab should show the matching panel, and the browse list should open scrolled to the top.

Today the view in IDA has an OnDisable that, by its comment, detaches handlers so a disabled view gets no timer or tab events. Nothing attaches them again when the view is enabled. So once it has been hidden, or whenever it was never wired elsewhere, account.WL, KA.Z and WF.Z do not reach OnTimerTick, OnJoinTabChanged or any handler for the alliance tab group. There is also no handler for that tab group at all. I'll add an OnEnable that subscribes the same three events, so each enable/disable cycle is a balanced += and -=. I still need to check that OnDisable removes exactly these three delegates, or handlers will pile up or leak.

The new PI(TabType) handler forwards the tab to alliances.LPF, then toggles visibility. Members and titans both show YF and hide SF; they differ only in whether HF or GF is active. Browse hides YF, shows SF and resets OF.verticalNormalizedPosition to 1f, which puts the list at the top. Other tab values fall through without touching visibility. A test should enable, disable and re-enable the view, check each event fires once, and check the panel state for each tab.